The cached asset service wraps the underlying service but caches nothing. The asset list per broker, single asset lookups and the list of cities all go to the database on every request. These are hot, mostly static reads. They should come from the cache and become stale as soon as an asset changes, so users never see outdated data after a write.

Right now every method on this cached wrapper forwards straight to _assetService, even though _cache is injected and stored. I want GetAssetsAsync(brokerId), GetAsync(id) and GetCities to go through _cache.GetOrAddAsync. Each gets its own key: "assets:{brokerId}", "asset:{id}" and "cities". All three share the "Asset" tag. The tag matters because the asset tree's writes publish EntityChangedEvent("Asset"), and that event should clear everything under the tag at once. Trying to evict individual keys after each write would be fragile.

A null brokerId makes the key "assets:". That is distinct from any numeric broker, so it is fine. I'm leaving the search, full, statistics and global-stats calls uncached. The search and global-stats inputs are request objects or criteria with no simple key. Full reads are also probably too large or volatile to cache. The same pattern applies to landlords, markets, industries and space types. Industries and space types are localized, so their keys need the user's LocaleId. A test should show that a second call skips the inner service, and that a published "Asset" event makes the next call fetch fresh data.